The FortDefenseRuntime partial class does not build. Several of its files refer to namespaces that probably do not exist, some call sites do not match their methods' signatures, and fields and constants are declared in more than one part. It needs to compile cleanly again without changing game behaviour.

In this file, the using directives for MelreDex.Audio, Data, Models, Support and Systems probably point at namespaces the project no longer has, or never had. That would make each one a compile error. The types used here probably resolve from MelreDex.Runtime or Godot, so I'll drop those directives rather than create empty namespaces to satisfy them. SimulationUpgradeScore currently requires major. I suspect some call site passes only id and plan, so I'll give major a default of false. That keeps the existing scoring: the eligibility term plus the rest, as in the 7.1 example in the doc comment. The alternative would be to change every caller.

The same cleanup has to happen across the other partial files. Duplicated const and field declarations such as _wave, _clan and FortPosition need to be consolidated into one definition each. Named PlaySfx arguments need to become positional where the parameter names don't match. SelectUpgradeChoices needs a default of null for champion. Before removing the duplicates, I still need to check which initial values win, for example FortPosition and _fortHp. A build, plus a balance-simulation run comparing upgrade scores with and without explicit major=false, should confirm that behaviour is unchanged.